Search filter names are currently unique per scope across all events. That means a filter name already used in one event cannot be reused in another. Names should only need to be unique per scope within a single event, so that each event can keep its own filters with whatever names it wants.

Right now ConfigureEntity builds a unique index on Scope and Name alone, and the comment next to it says EventId is deliberately left out. The result is that a second event gets a unique violation when it saves a filter named, say, "Mine" in the same scope. That is stricter than the domain needs, because filters belong to an event. The fix is to widen the index so EventId comes first, followed by Scope and Name. I'm not adding a separate index: a composite unique index is exactly the rule I want. The EventId doc comment on ISearchFilter has to change too, since it currently says EventId is not part of the index. Existing databases probably need a migration to drop the old index and create the new one, and I still need to check that.

The test should pin down three things. Saving "Mine" for the event succeeds. Saving "Mine" for a different, fresh EventId also succeeds, which the old index would reject. Saving "Mine" again for the original event fails with 23505. Scope is left at its default in all three saves, so the test exercises the same-scope case.